Every caller of the attachment form's SaveRecord currently has to pass all four flags, even when it only wants to decide whether to prompt. Callers should be able to pass just the prompt choice and have the other three default to off, without changing how existing calls behave.

SaveRecord on frmAttachment takes Prompt, ShowSaved, Quiet and KeepOpen, all required. It returns No when moRecord or dsMain is Nothing, and returns Yes early when HasChanges reports nothing to save. The three trailing flags are extras: ShowSaved plays the save sound, Quiet logs errors instead of showing them, and KeepOpen keeps the form open. So most call sites probably pass False for all three. I'm making ShowSaved, Quiet and KeepOpen Optional with a default of False. Prompt stays required because it is the choice every caller has to make. I'm not adding an overload, since optional parameters do the same job with a single body.

Existing calls that pass all four arguments bind exactly as before, so nothing breaks at the call site. It still needs a look whether any other forms implement the same SaveRecord signature through a shared interface or base class, because their parameter lists would have to match. A test should check that calling SaveRecord(False) does the same thing as SaveRecord(False, False, False, False).